The scripted first combat scene cannot be played through properly. The example fighter stats it builds have no base stats at all, so fighters come up with nothing for attack, health, movement, initiative and the rest. Every gladiator class also uses the same "Gladiator" combat prefab, so none of them gets its own fighter behaviour. On top of that, skill buttons that live in separately built window prefabs never get an icon image to grey out. The scene should give fighters sensible stats, give each class its proper combat prefab, and have working skill icons everywhere.

Right now the first-combat setup wraps a `FighterStats` whose `baseStats` is an empty `SerializableFighterStat` array and whose `baseDamageReductions` is never set. Any fighter built from `exampleFighterStats`, whether by the match factory or through each `GladiatorClass.statsWrapper`, therefore has no values for ATTACK, HEALTH, MOVEMENT_POINTS and the other stats. It probably also trips over the null reductions list wherever the game iterates it. I want every stat the combat code reads to have a plain, predictable value. I also want the reductions set to an empty array, not left null.

To do that, I'll keep a small table from `StatType` to a float and turn each entry into a `SerializableFighterStat`. Each one gets `defaultValue` set to the table value and `modiferByClass` set to 1, so the class doesn't scale it. Each also needs a `FighterStatSO`, so I'll create a bare instance with `ScriptableObject.CreateInstance`, set its `statType`, and name it after the enum for readability. I give it no levels, on the assumption that a stat with no levels falls back to `defaultValue` at every level. That assumption needs a check in `FighterStatSO`. The values themselves are arbitrary but sane. Health is 500 against 100 damage, so a fight lasts a few hits. Critical chance is 0 so outcomes stay deterministic. Critical multiplier is 1.5 and movement points are 3. Attack and defense are 100, armor is 50, and everything else is 1, so multipliers are neutral. I could have loaded real stat assets from the project's data, but that ties the test scene to tuning data that changes.

The second problem is `prefabsCollection`. Every class uses `combatPrefab = "Gladiator"`. The combat prefab is loaded from Resources under Fighters/Combat/<name>, and it carries the class-specific fighter script. So a sword-and-shield class and a spear class currently behave the same, or fail to load a matching script. I'll zip the four `FighterTypes` with "ShieldFighter", "DualFighter", "TwoHandFighter" and "SpearFighter". The order of those names must match the order of the type array, which is worth a comment. The visual and city prefabs stay "Gladiator". Before relying on this, I need to confirm that those four resource names actually exist.

Third, the code that gives each `SkillCombatInfo` its `imagesToChangeToBlackAndWhite` only runs over the HUD's own children. Windows built through the generic prefab path, meaning `EngineLoop.CreatePrefab` followed by `Art`, can also contain skill buttons, and those keep an empty array. So they can't grey out when a skill is unavailable, and they may break when the code indexes into it. I'll move the loop into a helper that takes any component. The HUD will call it, and so will the prefab builder, right after `Art`, because `Art` is what fills in the child objects.

The ordering matters in the HUD. The loop currently runs before `StateArt` runs for each FSM state field. If a state's art creates `SkillCombatInfo` children, running the loop first would miss them. So the call belongs after the `StateArt` pass. The marker lookup is `Mark(skill, "icon")`. I need to check whether it reuses an existing child or adds a new one, because a second run over the same button would then call `AddComponent<Image>` twice. The HUD and the prefabs are separate objects, so each button should still be visited only once.

A test should build the scene and check a few things. A spawned fighter should report the table values, for example HEALTH 500 and MOVEMENT_POINTS 3. Each gladiator type should map to its own combat prefab name. Every `SkillCombatInfo`, both under the HUD and in the generated window prefabs, should end up with exactly one non-null image to grey out.